The Exchange calendar timeline plugin no longer fits the current plugin host API. Activities are still filled through setter-style calls, and calendar items are still fetched through an entry point that has since moved, so the plugin no longer lines up with the host. The plugin needs to work with the current API again and keep its exact behaviour: the same event names, tags, descriptions, sharing flag, group and clipped start and end times. Users with existing Exchange calendar timelines should see the same activities as before after updating.

Today the loader only fetches data when the timeline's properties hold both "Password" and "Service". It decrypts the stored password right before the call and passes service, password, from and to to `ExchangeCalendar.GetTimelineDataForPeriod`. The items that come back go to `MakeManicTimeActivities`. Two loops then build activities, one for the simple event shape with `Description` and `RequiredAttendee`, and one for the Exchange item shape with `TextBody`, `Sensitivity` and `RequiredAttendees` mailboxes. Both loops call `SetName`, `SetTag`, `SetDescription`, `SetHost` and `SetTimeInterval`. The second loop also calls `SetIsShareable`.

The cause is on the host side. The surrounding registration code is moving to the renamed API: `translator.Translate`, `pluginContext.Spec`, `RegisterTimelineEditorWizard`, `RegisterDayViewLoader`. The activity objects now expose properties instead of setter methods. The Exchange fetch is reached through the legacy service as `LegacyApi.ExchangeCalendarService.GetCalendarItems`, which takes the same service, password and range arguments. The Office 365 path gains its own `GetTimelineDataForPeriod` on the calendar service, but that is a different path with different parameters. This loader keeps using the password-based Exchange call.

I considered adding a small extension shim that brings back the old setter names, so this file would barely change. I'm not doing that. Every other file is adopting the new names, and a shim would hide the old vocabulary in one spot. So I assign `Name`, `Tag`, `Description`, `Group` and `IsShareable` directly. `SetHost(host)` becomes `Group = host`, and every activity in one call still shares the single group made before the loop. I keep each right-hand expression exactly as it is. The description still joins body, "Location: " and "Required Attendees: " with no separator after the body. The sharing flag is still derived from `Sensitivity != CalendarItemSensitivityType.Normal`. Both quirks stay out of scope here. The sharing flag deserves its own look later, because the comparison reads backwards.

The main edge case is the split of `SetTimeInterval`, which set both bounds in one call, into `StartTime` followed by `EndTime`. I need to check whether the new property setters validate the order of the two bounds. If the `StartTime` setter rejects a start later than the current end, assigning start first on a fresh activity might throw. Whether that can happen depends on the defaults of a new activity, which still needs a look. Clipping itself is unchanged. The start is the event start when `from <= Start`, otherwise `from`. The end is the event end when `to >= End`, otherwise `to`. In the Exchange loop, `ToLocal()` still applies only to a bound that is kept from the event. A clipped bound takes `from` or `to` unchanged.

Beyond this file, I need to confirm that `LegacyApi.ExchangeCalendarService.GetCalendarItems` returns something that `.ToArray()` turns into the array type `MakeManicTimeActivities` expects. I also need to confirm that its parameter order is service, password, from, to. Any other callers of the old `ExchangeCalendar.GetTimelineDataForPeriod` probably need the same redirect.

A test should pin down the mapping for both loops. Subject should become both name and tag. The description should be composed from body, location and attendees, including the null and empty attendee cases and a whitespace-only location. All activities from one call should share one group. Clipping should turn an 08:00–10:00 event with `from` at 09:00 into 09:00–10:00, and `ToLocal` should apply only to kept bounds. Finally, a fresh activity should accept start-then-end assignment without error.